Two spots in the configuration reader carry casts that do nothing: one on the section lookup's return value and one around a hex colour parse. They clutter the code and draw redundant-cast warnings. They should be removed without changing what the reader returns or how colours parse.

The section method ends with a conditional that yields `section` when it is non-null and has items, and null otherwise. That whole expression is then passed through `as Section`. Since `section` is presumably already typed as `Section`, the conditional already has that type, and the `as` adds nothing. I should confirm the declaration before dropping it. The colour branch replaces `#` with `FF` and wraps `Int32.Parse` in an `(int)` cast, but `Int32.Parse` already returns `int`, so that cast is a no-op too.

I am removing both casts rather than restructuring either expression. The null-or-empty rule, the hex number style and the invariant format info all stay exactly as they are, so behaviour must not move. Existing tests, or a quick new one, should pin two things. A section with no items still comes back as null. A value like "#1A2B3C" still yields a colour whose alpha is 255 and whose RGB matches.